Every caller of the mapping builder has to downcast the result of `For<T>()` (and of `GetMapping()`) to a concrete builder class, such as PlanEditMappingBuilder, before it can chain `Map` or `Each`. These casts are noisy and brittle, and they fail at runtime if the builder type changes. Callers should get a usable, typed mapping straight from `For<T>()` without casting.

Today GetMapping casts `_mappingBuilder.For<PlanEditingModel>()` to PlanEditMappingBuilder before chaining `Map<string>` calls. FindById then casts GetMapping() back to PlanEditMappingBuilder before calling `Each`. The summary model does the same with PlanSummaryMappingBuilder. The casts exist because the declared return types of `For<T>` and of the mapping interface probably do not expose `Map` and `Each` with the model type flowing through. Every call site has to know the concrete builder, and a wrong cast only shows up as an InvalidCastException at runtime.

I'll fix this in the builder abstraction, not at the call sites. `For<T>()` and its overload that takes a type name should return a generic builder whose `Map` and `Each` keep the `T` type, and `IMapping<T>` probably needs `Each` on it so that FindById can chain it directly. After that, the callers here and in the summary model just drop their casts. The other implementations of the builder and any other callers that cast still need a look. A test should chain `For<T>().Map(...).Each(...)` with no cast and confirm that the lambdas run against the model instance.